The three TimeoutException messages in the packet receive helpers (one-of-types, all-of-types, one-of-patterns) build their text by passing an array to Conversions.GenericArrayToString and letting the compiler infer the element type. As part of a wider cleanup, each call should bind plainly to the intended generic helper, so the messages keep listing the awaited types or patterns.

Today each wait loop ends by throwing a TimeoutException whose message is a fixed prefix followed by Conversions.GenericArrayToString(packetTypes) or GenericArrayToString(packetMatchPatterns). The element type is left to inference from a Type[] or a PacketMatchPattern[]. That works only as long as the compiler picks the generic overload I mean. If Conversions has, or gains, another overload that an array could also match, the call can become ambiguous or bind to a different formatter. I still need to check what overloads Conversions actually has. Spelling out the type argument, GenericArrayToString<Type> for the two type lists and GenericArrayToString<PacketMatchPattern> for the pattern list, removes any doubt without touching the message text.

I considered casting the argument or renaming the helper. A cast says less than a type argument, and a rename would spread into every caller, so the explicit type argument is the smallest fix. The loops, the timeout handling and the message prefixes stay as they are. Other callers of GenericArrayToString elsewhere probably need the same look. A test should let each of the three waits time out and assert that the exception message contains the prefix and the names of the requested types or patterns.